The data-layer example creates the schema on a fresh database but not the SQL functions and stored procedures that the raw SQL calls rely on. Later steps on a new database then fail. A fresh run should leave a database on which every example step works.

Right now the example opens a context with DCUtil.CreateOC2 and calls Database.EnsureCreated. It prints "schema created" or "schema already there" and moves on. EnsureCreated builds only the tables from the model, so the functions and procedures in sql/ERPDAL.sql never exist on a new database. Any raw SQL that calls them probably fails once the unit-of-work part runs. The script has batches separated by GO, so one command can't send it. I can reuse the ExecuteMultiStatementScript helper on EnableCTTriggersDB from ERP.DAL.POS rather than write my own GO splitter. That means opening a plain SqlConnection on the same connection string.

The script should run only when EnsureCreated returns true. On an existing database the objects are probably already there, and rerunning CREATE statements would error. The file is read from AppContext.BaseDirectory, so the project must copy ERPDAL.sql to the output directory, which still needs checking. A test should confirm that a run on an empty database creates the procedures and that a second run skips the script.